The sample taxonomy used by the tests has no text-block item under the income statement's line items. Because of this, a narrative element such as "Notes on the income statement" is never covered by the loader or the generated sheet. The tests should expect such an element so this path is exercised.

In the presentation test, the loader's tree currently has four children under smp_LineItems: smp_Revenue, smp_CostOfSales, smp_GrossProfit and smp_EarningsPerShare, with preferred labels TerseLabel, Label, TotalLabel and Label. Once the sample taxonomy gains smp_NotesOnIncomeStatementTextBlock as the last child of smp_LineItems, this assertion has to list it fifth. No preferredLabel is probably set on that arc, so the assertion expects LabelRole.Label for it. The order check matters because it pins where the new arc sits among its siblings.

The new element also reaches other tests. The generated Statementofincome sheet gains a "Notes on the income statement" row before "Cash and cash equivalents", and the table placeholder grows from E14:E20 to E14:E21. Those expectations need updating too. While I am in those tests, the local StartNewFiling helper that reset statics by reflection can go, and the tests can call TestHost.StartNewFiling directly. Whether TestHost now clears that state itself still needs a check.